The public stop flag on the exporter and the HTTP server is misspelled as "Stoped", and the exporter's check method is named "ChecktStoped". This makes the API awkward to use and search. Please correct the spelling consistently across both classes without changing any behaviour.

The exporter exposes a public bool Stoped. It is cleared at the start of a run. A private ChecktStoped throws "Thread stopped" when the flag is set, and that check runs between partitions, so the outer catch ends the loop. The HTTP server has its own public Stoped field. It is set in RequestStop, cleared on start, and read in the catch so that errors caused by a requested stop are not logged. The misspellings are only naming problems. I will rename to Stopped and CheckStopped and keep the semantics and the exception text exactly as they are.

Both fields are public, so every outside caller that reads or writes Stoped has to be updated with them. A project-wide search for the old names is probably worth doing, including any reflection or serialized settings. A test only needs to confirm that setting Stopped still ends the export at the next partition boundary, and that a stop on the HTTP server still suppresses the error log.